URL, list-ID and content-type helpers are spread across a vaguely named class `g` and `SCPHelper`. This makes call sites in the pages and web controls hard to read and hard to keep consistent. Gather these helpers under one clearly named class. Every caller must keep its current behaviour.

In this page, the block that runs when `isLicensed` is false builds a full URL to the standard `searchresultsDP.aspx` layout page. It passes along the current query string, calls `g.GetFullUrl` with the current site and request URL, and then redirects. `g` says nothing about what it does. Other pages call the same kinds of helpers through `g`, `Business.g` or `SCPHelper`. I want a single home for these functions, `UrlHelper`, that `GetFullUrl`, `GetListID`, `GetContentTypeID`, `GetServerRelativeUrl`, `GetAbsoluteUrl`, `CreateQueryUrl` and `GetUserGuideFileName` move into. I don't want a thin alias that would leave two names for each function.

Here only the call target changes. The arguments and the redirect stay exactly as they are. Every other caller has to switch over in the same pass: the RSS page, the list-settings pages, the admin page and the menu control. Some now-unused using directives (Publishing, Navigation, Client) can go. The admin page also moves from `SCPLicenseResult` to `SCPExistence`, so I need to check that rename compiles wherever it is used. A test should confirm that the redirect URL for this page is unchanged, query string included.